The API client wrappers carry needless noise. Many methods store a result in a local variable only to return it on the next line. Some URLs use string interpolation with nothing to interpolate, and an HTTP helper misspells "formatter". This is a tidy-up across the client classes, starting with the templates library client. It should leave request URLs and results exactly as they are, so the code is easier to read.

In the templates library client, GetAllTemplatesNamesAsync, GetTemplateFilesAsync and ReadFileAsync each await GetAsync or GetStreamAsync into a local called response and return it straight away. The local adds nothing, so I'll return the awaited call directly. GetAllTemplatesNamesAsync also uses a $-prefixed literal for "api/TemplatesLibrary2/User/Templates" with no placeholders, so it becomes a plain string. The other two keep interpolation because they embed strTemplate and strFile. The same patterns appear in the conditional placeholders, Azure groups, user attributes, client signatures, filter evaluator and rules clients, and in the HTTP client base. I'll apply the same treatment there and rename formater to formatter in the JSON extension helpers.

I'm keeping the await rather than returning the Task directly, the way the filters evaluator's non-async method does. Dropping async would alter how exceptions surface and would mean touching method signatures, which is more than a readability pass should do. The URL texts and escaping stay as they are. strTemplate and strFile remain unescaped, and I'm deliberately not changing that here. Existing tests that check the requested URLs and returned values should pass unchanged, and that is the thing to pin down.